When a user node is removed from the tree, an outgoing message that lists that user among its recipients keeps pointing at the missing user. The problem persists after the server reloads its configuration. Sending the message should still work. The removed user should drop out of the message's recipients at once, so the address book shows only the users who remain. The mail should then reach those other recipients, both right away and after a restart, and nothing should be sent toward the removed user. Without this, alarm mails can fail or get stuck because a single recipient was deleted.

Today `Remove` detaches the node and stops the running hosts in its subtree, then raises `NodeRemoved`. The references elsewhere in the tree that pointed at the removed nodes are not told anything. The usage search behind `FindUsages` matches against a single target, `this`. Its `ReferencesIn` helper only sees a reference when it is the setting value itself or a direct item of a list. A message's recipients sit one level deeper, in the `Persons` held by an `Addresses` setting. They are missed by that search, and likewise by the initialisation pass, which only called `Init` on properties typed as `ReferenceBase`.

My plan is to let `ReferencesIn` recurse into `HostObject` values and into list items, and to use it in the init pass as well. `FindUsages` will accept a set of targets. `Remove` can capture the whole removed subtree before detaching it, call `TargetRemoved` on every usage found, and raise `ForcePropertyChange` for the owning setting. I prefer this over handling messages specially, because a program's commands and other nested holders get the same treatment. The usages have to be collected with `ToList` before notifying, since notifying may alter settings while the tree is being walked. Remove has to gather the set before detaching, because afterwards the subtree is no longer reachable from the root.

Edge cases include a removed node whose children are the ones referenced, which the subtree set covers. References that were never initialised have a null `ReferencedHost` and must be skipped. The config-side test expects a plain `NodeReference` to a deleted node to report `Error` and display with an "[Error]" prefix. What a `Person` reference does on `TargetRemoved` is probably handled in `Addresses` itself, and that still needs a look.

The test creates Ada and Bob as users with email addresses and points an email `OutgoingMessage` at both, with the SMTP settings aimed at a local stub. It reloads, removes Ada, and asserts that the address book reads just "Bob". It then reloads again and calls `Send`. One mail must arrive at bob@example.com, and no second mail must follow.